The typed Create factory methods on the Prirevia.Office.Core wrapper classes, WebComponent among them, keep their result in a local called new_name. That name says nothing about what the variable holds, and it is misleading because the value is often an existing cached wrapper. It should have a descriptive name across all the generated wrappers, with no change in behaviour.

Today Create(Microsoft.Office.Core.WebComponent obj) returns null when obj is null. Otherwise it builds a Wrappers.WeakKey from obj, looks that key up in s_Instances, and casts the result to the wrapper type. If nothing is found, it constructs a new WebComponent from obj and the key. The local holding the result is called new_name, which reads like a placeholder. It is also wrong half the time, since the value may be an existing cached instance rather than a new one.

I'm renaming it to wrapper, which is accurate on both paths. I'm leaving the lookup-then-construct logic alone, and the control flow and return value stay identical. The same pattern appears in VBProjects, WebPageFonts, TextFrame, ThreeDFormat, UserPermission, WebComponentFormat, WebComponentProperties and other wrappers, so every one of them needs the same rename to keep the generated code uniform. Nothing observable changes, so the check is that everything compiles. It is still worth having a test that pins down three cases: a null argument gives null, repeated Create calls on the same native object return the same instance, and different native objects give different wrappers.